DrillProtocol carries its own full copy of the installed-entry lookup. That copy covers the cache-validity check, the fast-start reload from file and the handling of the cache, blacklist and missing-compatibility exceptions. The same logic is needed by other library entry types such as the surgical kit components. It should live in one shared place so that every type behaves the same, and DrillProtocol should keep returning exactly the results it returns today.

Today DrillProtocol.FindInstalled takes the first entry in Config.ProtocolLibrary.Entries that has a matching DrillProtocolKeyword and for which ConfigurationEquals(this, checkSignature, true) holds. If it finds one, it returns the reloaded copy when CheckCacheIsValid fails, and the entry itself otherwise. If it finds none, and the entry was not already reloaded and ImplantLibraryUseCacheForFastStart is on, it calls ReLoadFromFile and marks the result as reloaded. A CacheInvalidException or BlacklistedLibraryException makes it return null. A MissingLibraryTypeCompatibilityException makes it return null and fills missingCompatibilities. Only the lookup predicate is specific to drill protocols; everything after it is generic.

The base class LibraryDataForDentalScene<T> now has a protected FindInstalledFrom(installed, mayReloadOnFastStart, out missingCompatibilities) that holds that generic part. So I reduce DrillProtocol's override to an expression body that passes the found entry with mayReloadOnFastStart set to true. That keeps today's reload behaviour. Types that should never reload can pass false instead. The helper calls ReLoadFromFile typed as LibraryDataForDentalScene<T>, so the cast to DrillProtocol goes away. The output parameter is still assigned on every path. Tests should cover four cases: the installed entry is returned when its cache is valid, the reloaded copy is returned when it is not, the fast-start reload happens only when the flag is on and WasReloadedFromFile is false, and missingCompatibilities is filled from the exception.